The LoadSave member that holds unlock state is spelled "Unlcok", and every caller has to repeat the typo. It should be spelled "Unlock" so the code reads correctly and is easy to search, with no change in game behaviour.

When an equipment drop lands in a slot, this code checks whether it is non-simple gear that is still locked. It does that through LoadSave.Instance.Unlcok.IfEquipUnlock. If so, it logs, calls Unlcok.UnlockEquip, adds the item to the player's unlocked list and shows the unlock window with a 0f delay. The only problem is the misspelled member name, which repeats in many files: the debug menu, the equip bar, the story collection UI, item tips and the ability build code. Once the member on LoadSave is renamed, all of these call sites have to follow or the build breaks.

I could keep a forwarding property under the old name, but that keeps the typo alive. All callers are in the project, so a plain rename is cleaner. playerM.AddUnlcokEquip is a different member with the same typo. I'll leave it alone here and probably handle it separately.

One thing still needs a look: whether the property name feeds into save serialization. If it does, old saves could stop loading after the rename. A test should confirm that a first drop of locked non-simple gear still unlocks it and shows the notice, and that an item already unlocked does not trigger either again.